The GalvoBex toolstrip renderer code is cluttered with stale static-analysis suppression comments that carry a tool version, ticket id and timestamp. They don't suppress anything and only distract readers. The code should read cleanly, with no change in behaviour.

In this renderer, and in a sibling one, there are pairs of comment lines tagged "Id 2041778 62_TRY002" with a Parasoft version stamp. They sit above the reassignment of e.TextRectangle, above the initialisation of l_highlightColor to Color.Empty, and above the foreach over Highlight.HighlightColor. They are plain comments, not attributes or pragmas, so they probably have no effect on the analyzer. They also don't explain the code. Next to them, the real comments about highlight-mode precedence get lost. I'll delete them and leave the statements under them exactly as they are.

I'm not rewriting the redundant-looking Rectangle copy or the Color.Empty initialisation. That would be a separate behavioural decision, and this cleanup should stay purely textual. The sibling renderer gets the same treatment so both stay consistent. Because nothing executable changes, there is no new test to write. A build plus the existing rendering behaviour is enough to confirm it.